The Soltalio entity class is confusing to read. Its definition field has a name that points at some other entity rather than Soltalio. Its two corridor fields say "far", but they simply hold whatever nodes the definition lists as the left and right corridor. Anyone tuning or debugging Soltalio's stage, ambush or stun behaviour has to translate these names in their head, and that invites mistakes. I want the names to match the entity and the definition properties they come from. Gameplay must not change at all: same timings, same corridor choice, same power drain, same resets.

The constructor of `SoltalioEntity` casts its `EntityDefinition` to `SoltalioDefinition` and stores it in a readonly field called `bDef`. It then looks up two map nodes through `this.context.GameMap`, using `bDef.LeftCorridor` and `bDef.RightCorridor`, and stores them as `leftCorridorFar` and `rightCorridorFar`. Every tuning value the class reads goes through `bDef`. That includes the max stage, camera safe times, activation times and variance, move sound chance, ambush delay, stealth times, arrive times, power drain and stun times. The corridor fields are used in two places. `AdvanceStage` picks one when the stage hits `MaxStage`, and the run trigger compares against the left one to work out `isLeft`.

The trouble is only in the names. The "b" prefix does not fit a Soltalio definition. It probably comes from another entity's class with a similar structure, and it makes a reader wonder whether the wrong definition is being read. The "Far" suffix says these are distant corridor nodes. But the definition properties they come from are just `LeftCorridor` and `RightCorridor`, and nothing in this class treats them as a far/near pair. The ambush logic watches `selectedCorridor` directly. So the suffix describes something the code does not do.

My plan is to rename `bDef` to `sDef`, which matches the Soltalio type, and to drop "Far" so the fields become `leftCorridor` and `rightCorridor`, mirroring the definition properties. Another option is to drop the typed field and cast `Definition` wherever it is needed. But the typed field is read in nearly every method, so repeated casts would add noise and cost. A longer name like `soltalioDefinition` would also work. But the short one-letter prefix is already the house style here, and it keeps the long `Mathf.Lerp` and `Mathf.Clamp` lines readable. So I only fix the letter.

All three fields are private and readonly, so nothing outside this class can reference them. The rename stays inside this file and needs no changes elsewhere. I need to catch every use so the class still compiles. That covers the constructor and `Update` (the max-stage check and the camera safe-time lerp). It also covers `ResetActivationTimer`, `AdvanceStage`, `HandleAmbushLogic`, the run method, `OnAttackBlocked` and the reset path that rerolls the stage and stun timer. Leaving `bDef` in even one expression would fail the build, which is a useful check in itself. I'll leave `selectedCorridor` and the other timer fields alone, since their names already describe them.

There are no edge cases in behaviour, because no expression changes except for identifiers. The left-or-right choice is still `Random.value > 0.5f`. The `isLeft` comparison is still against the left corridor node. The stage reset still compares against `ResetToStage1Chance`. The drain is still `BasePowerDrain` plus threat level divided by `PowerDrainDivisor`. I'll keep the log strings and the "Stage 4: Ambush Mode" comment as they are, so log output stays the same for anyone filtering on it.

For verification, the class should compile and existing play should match. A test could build the entity with a stub `IGameContext` and a definition whose left and right corridors are distinct nodes. It would drive the stages past `MaxStage` and assert that the entity moves into one of those two nodes. It would then check that the run call reports `isLeft` true exactly when the left node was chosen. A second check on `OnAttackBlocked` should assert the drained amount equals the base drain plus the threat-level term. That confirms the renamed field still feeds the same values.